Two names in the media player sample code say the wrong thing. The value passed to `MediaPlayer.SelectAudioTrack` is called a track count, but it is a track index. The observer's reference to `AgoraMediaPlayerController` is called a handler. Readers copying the sample get misled, so both names should say what they hold.

In the audio track selection branch, the code casts `msg.Data` to an int named `audioTrackCount` and passes it straight to `MediaPlayer.SelectAudioTrack`. That method picks one track, so the value is an index, not a total. The "count" name suggests someone should pass the number of tracks, which would likely point past the last valid track. In `MediaPlayerHandler`, which implements `IMediaPlayerSourceObserver`, the field holding the `AgoraMediaPlayerController` is called `playerhandler`. That is confusing inside a class that is itself the handler.

I'll rename the local to `audioTrackIndex` and the field to `playercontroller`, keeping the lowercase style the field already uses. Behaviour stays the same: the same cast, the same call, and `DelayPlayMedia` still fires on `PLAYER_STATE_OPEN_COMPLETED`. Both names are private or local, so nothing outside needs updating. A build is the real check, and perhaps a quick run confirming that track selection and delayed play still work.